The goalkeeper script RakipAIKaleci is hard to read in two spots. One is the fall-reset that puts the keeper back at y = 3. The other is the high-contact block that zeroes the ball's rotation components before the clearance. Both declare throwaway int locals only to hold zero or three. I want these written plainly, with no change in behaviour, to match the same cleanup in the player scripts.

Today, when rb.position.y drops below -2, the keeper declares an uninitialised Vector3 and an int a. It sets a to 3, copies rb.position, writes a into pos.y and assigns it back. In OnCollisionEnter with the ball, when rb.position.y is above 2.7, it declares ballRotation1, ballRotation2 and ballRotation3 and sets each to 0. It then zeroes tmp1.x, tmp2.y and tmp3.z on successive copies of ball.rotation before adding the up and right forces. The int locals only hold literal constants. The implicit int-to-float conversion produces exactly 0 and 3, so using the literals directly is equivalent. I keep the three-step copy-and-assign of the quaternion rather than collapsing it into one assignment. Each step reads back ball.rotation, and I don't want to reason about whether Unity normalises on assignment. This edit is about readability, not semantics. Collapsing the steps could subtly change results.

The same pattern exists in centreOfMass1, centreOfMass2 and RakipAI, so I'm cleaning those identically. That includes the int rot used for tmp.y in the centre-of-mass scripts. A check should confirm the keeper still respawns at y = 3 with x and z kept. It should also confirm the clearance force after a high contact is unchanged.